The area map's star chests do not show up properly. Their component is created, but nothing fills in its three chest boxes, their star count labels (front and back) or their reward icons. The map screen therefore has no working clear-reward chests. It should wire up all three chests, each with its labels and reward icon, as the real screen has.

This table in Player maps a component type to a small builder that creates the parts that component's fields expect. Examples are MatchWeeklyReward getting its rewardItem, and UILabelMsgBox getting a Label parented under baseLabel. MapClearRewardManager has no entry yet, so its _rewardBoxList, _displayStarNums, _displayBackStarNums and _rewardIcon lists are probably left empty or null. Any code that indexes into them per chest would then fail or show nothing.

I'll add an entry that builds the same three chests in order, named chest1 to chest3, so the index in each list lines up across all four lists. For each chest I create a MapClearRewardBox, a front star label with the suffix "Stars", a back star label with the suffix "BackStars", and a reward object. I use Part for the typed pieces and Parts for the plain reward objects, mirroring the existing helpers rather than writing new ones. I keep the count at three because the screen shows three chests. A test should check that each list has exactly three entries in chest order and that none of them is null.